The drawing helper and the padding accessors now have one consistent set of names for measuring and drawing item content, drawing rounded panels, and reading padding edges. Other controls, such as the tab strip, image label and item list, already use it. The horizontal tab strip still calls the old names, so it no longer builds. It should compile against the current API and behave exactly as before. Its rows should stack with the same heights and bounds, and the background, selected and hovered items should paint as they do today.

Today the strip measures every item's content to find the tallest one. It then stacks one row per item, each `rowHeight + 4` high, starting at the top padding. Each row is inset by the left padding and is as wide as the control minus the left and right padding together. Painting fills a rounded white panel with a radius of 3 and a ControlDark outline. The selected item gets a filled rounded panel with the selected text brush. The hovered item gets only an outline. Every other item draws its content with the normal text brush. None of this logic needs to change. What breaks the build is that `Measure`, `DrawRoundRect`, `DrawTitle`, `GetTop`, `GetLeft` and `GetHorizontal` are the old names, and the helpers they called have been renamed elsewhere.

I could bring back the old names as thin forwarding wrappers on the helper and the padding type. That would leave two vocabularies for the same operations, and the sibling controls have already moved to the new one. So I am updating the call sites instead. The one spot that needs care is the row width. It has to subtract the sum of the left and right padding. In the renamed padding API, the image label derives its width from `VerticalInset()` and its height from `HorizontalInset()`. That suggests `VerticalInset()` is the horizontal sum despite its name. I will use it to match the image label, but I want to confirm what it returns first. If it returned top plus bottom, the rows would come out the wrong width whenever the padding isn't uniform.

Other controls still calling old helper names, if any remain, need a search. A test should fix the row bounds for a strip with asymmetric padding: the x position, the y positions, a width equal to the control width minus left and right padding, and each row height equal to the tallest item plus 4. It should also check that the selected, hovered and plain items render as before.